The tween callbacks in TutorialCursor name their lambda parameter `tempTween`, which is wordy and reads awkwardly next to the class's `tween` field. The wanted outcome is a short, consistent parameter name in the OnUpdate delegates of both move methods. This is a readability cleanup only, and behaviour must stay exactly the same.

MoveTo and the transform-following move both assign an anonymous delegate to tween.OnUpdate. In each, the TinyTween parameter is called tempTween, and it is read only for easingProgress, which drives a Vector3.Lerp. The name suggests a temporary copy even though it is just the tween being updated, and it sits close to the `tween` field. I'm renaming it to `t` in both delegates so they match each other and the Lerp lines read more cleanly. I'm keeping the parameter rather than reading the `tween` field inside the closure, because the parameter ties the callback to whichever tween invoked it.

The new name must not collide with anything in scope. The enclosing parameters are position, duration, onComplete and offset, so `t` is free. The null check on the target transform, the z preservation and the Lerp endpoints all stay as they are. Because nothing outside these delegates refers to the parameter name, no other code needs to change, and any existing behaviour tests should still pass unchanged.